The serial frame header byte 0x28 is written out by hand in several places across the TOF sensor view model. It appears in the receive-buffer parser that looks for the start of a frame, in the reset, start-work and finish-work commands, in the spadid and result-format parameter commands, and in the queued command builder in another part of the class. Because the same magic number is repeated everywhere, it is easy to miss one if the protocol changes, and readers cannot tell at a glance that these bytes all mean the same thing. I want the header defined once and every use to refer to it, with no change in behaviour.

Right now the view model both parses and builds frames using a literal 0x28. The receive loop calls _receiveBuffer.FindIndex with a lambda comparing each byte to 0x28 to locate the frame start. The outgoing side builds byte arrays that all start with 0x28: resetCmd, startWork, switchSpadid and resultFormat in the spadid and format senders, the reset in SendFinishWorkCommand, and the frame built by the local Enqueue helper in the other file, which belongs to the same namespace and is probably a partial of the same class. Nothing ties these occurrences together except that they happen to share a value.

My plan is to give the header a single named constant, FrameHeader, and substitute it at every one of these sites. I prefer a named constant to a configurable field or a frame-builder helper. The value is fixed by the protocol, so a const byte keeps the array initialisers as they are and adds nothing at runtime. A builder that took code and payload would be a larger refactor, and the hand-written arrays with precomputed checksums don't fit it cleanly yet. Since the Enqueue helper in the other part of the class also uses FrameHeader, the constant has to live at class scope where both parts can see it. I still need to check where it is declared so that it is not defined twice.

Some things keep depending on the literal value. resetCmd and startWork carry hardcoded checksums, 0xC7 and 0xC8, and those sums include 0x28. The same goes for the comments explaining the spadid and format checksums, which spell out 0x28 in the arithmetic, and the Chinese comment in the parser that names 0x28 as the header. With the constant in place, those checksums are only correct while FrameHeader equals 0x28. The switchSpadid, resultFormat and Enqueue frames are not affected, because they compute their checksum through checkSum(frame) after filling the array. I am leaving the fixed frames as they are for now, but the coupling is worth keeping in mind.

The parser's behaviour stays the same. FindIndex still returns the index of the first matching byte or -1, and the loop still breaks when no header is found. After the constant is in, a text search for 0x28 across the view model should find nothing outside comments and those precomputed checksums. Any leftover in a place that builds or inspects frames means a site was missed.

Nothing else in the logic has to change. The payload layout with the low byte first, the 10 ms sleeps between writes, the state change to Disconnected and the ProductState text in the finish command all stay exactly as they are.

A test should fix the exact bytes produced. The reset frame should be 28 9D 02 00 00 C7 and the start frame 28 9E 02 00 00 C8. A spadid of 64 should give 28 92 02 40 00 FC, and a format of 9 should give 28 94 02 09 00 C7, matching the checksum comments. One more test should check that each fixed command's last byte equals checkSum over the frame, which would catch a drift between the header constant and the hardcoded checksums. On the receive side, a buffer with leading junk followed by a valid frame should still be found at the right index.